The enemy tests contain small duplications that make them harder to read and maintain. One test writes out the same long query twice to count aggressive Zombee objects, once before and once after the run. Another test looks up the player by name with GameObject.Find("Player"). Clean these up so each lookup is written once and reads clearly, without changing what the tests check.

In the aggressive-spawn test I count objects in EngineHost.objects that have a Zombee component whose zombietype is ZombieType.Agresive. I do that once to get a baseline, run the host, then run the exact same lambda again inside Assert.Equal with made + 4. Two copies of the same query can drift apart if someone edits one of them. I'll turn it into a local function, Made(), and call it in both places. A local function fits better than caching a lambda variable because it stays inline, reads as a noun, and keeps the count fresh on each call. That matters, because the whole point is to compare the count before and after the runs.

In the spider test, the player transform comes from GameObject.Find("Player").transform. That is a string lookup, and the class probably already has a Player property that the other tests use. Before I switch to Player.transform, I still need to confirm that the property returns the same object the spider targets. The assertions themselves stay the same: made + 4 for the aggressive count, and nav.destination equal to the player position.